The ASTM measurement script still uses the older presentation vocabulary while other scripts have moved to a consolidated set of presentation types. It shuffles its presentation list through a list extension, picks the seats of the active pair and of the next pair by asking for "blocked" seats, and builds sample and reference status text without stating whether the presentation is blank. The ASTM script should use the same vocabulary and conventions as the other scripts, so they can be maintained together and pick the same seats for masking and the "get ready" hint.

Per pair, the ASTM loop shuffles `_presentationList`, finds where Sample and Reference land, and then collects seats from the current mapping. `allPausedCenters` gets the mask, and the next pair's seats get the `GetReadyHint` header text. Both are collected with `AllSeatsWithPresentationOfType(PresentationType.Blocked)`. The sister scripts are moving away from one-off category values such as Blocked, Unset, AirOnly and the Mode* members. Instead they ask for seats holding Sample or Reference by combining the two values. KoreaES09301 already shuffles through `PresentationShuffle.Shuffle`. For ASTM to keep working and match, it has to ask the same way and shuffle through the same helper.

I'll replace Blocked with `PresentationType.Sample | PresentationType.Reference` in both places: the paused-centers query and the `PeekNext(MovementDirection.Clockwise)` lookup for the next pair. I won't keep a separate category just for "seats in the pair". The union states what is meant and matches how the other scripts select. It only works if `AllSeatsWithPresentationOfType` treats its argument as a mask and returns seats that match any set bit, not an exact value. I still need to check that before relying on it. `GetPresentationStatusAsString` now takes a second flag for a blank sample. The sample and reference branches pass `false` explicitly, which keeps their text non-blank. The Blank branch keeps its own handling. ASTME679 and the other scripts have the same call sites and need the same edits, or the build breaks.

A test should check that after `PresentationShuffle.Shuffle` the list still holds exactly one Sample and one Reference, and that the stored indices match their positions. It should check that the seats collected for masking and for the next-pair hint equal the union of the sample and reference seats of that mapping. It should also check that the sample and reference status strings are not reported as blank.